Two editor behaviours lose or miss user input. A field marked required with no empty values listed never reports an error, so a blank required name is accepted. In the material editor, enabling a property and then saving any property on the options page silently moves the unsaved enabled property back to the disabled list. I want a bare required field to treat a blank or unset value as missing. I want unsaved enables and disables in the material editor to survive a property-changed notification. Each needs a test.

The required validator passes whenever nullValues is null. Otherwise it checks that the value equals none of the listed empty values. Required is called with only a message, so the list is probably an empty array. TrueForAll over an empty array is always true, so the rule can never fail. I'll treat a null or empty list as "use the type's default and the empty string as empty". An explicit list keeps its current meaning, so callers such as the numeric value editor, which pass string.Empty and null, behave as before. A test should build a dialog with a string property that starts at null and is marked required without values, and it should expect HasErrors to be true.

In the material editor, a MaterialPropertyChangedMessage copies the display mode and then calls SetupMaterialPropertyAvailability. That method splits the properties into enabled and disabled by Material.SettedProperties, which reflects only the saved state. So an enable the user has not saved yet is dropped. Once the lists exist, I'll decide membership from EnabledMaterialProperties. On the first build, when that list is still null, it falls back to SettedProperties. I'm not adding a separate tracker of pending changes: the on-screen lists already hold that state. Reselecting the first enabled property stays as it is, and the comment needs to say so. The membership check probably relies on the DAO handing back the same instances that the editor lists hold. That is worth a look, because a fresh object from the message would not match.

The test saves a "Shade" property and opens the editor for material "ZR". It then enables Shade through EnablePropertyCommand and sends a Changed message for the saved property with a new display mode. Shade must still be the single enabled property, and the disabled list must be empty.